When Salva is clicked on a modifiable form while a grid cell is still being edited, such as a quantity just typed in the job sheet's articles grid, the typed value must be saved and counted in the totals. This must work under Mono as well as under .NET.

Today fnSalva calls Me.Validate() before it collects errors from _lstSingoli and _lstMolti. On .NET, validating the form also validates the grid, and that commits the edit in progress. Mono doesn't implement that step, so a cell still in edit keeps its text in the editing control, and the saved row misses the value. I don't want to drop Validate on .NET, because there it still does the form-wide validation. So I branch on Type.GetType("Mono.Runtime"). Only under Mono do I walk the DataGridViews in _lstMolti and call EndEdit on the ones whose current cell is in edit mode or dirty. A grid with nothing pending is left alone.

The other Mono workarounds in the grid and the editing controls (Focus, BindingContext, the unchanged-value guard, _nuovaSenzaRiga) need the same Mono-only guard, so that .NET keeps its native behaviour. A test should open frmMSchede, type "5" into quantita__A with a unit price of 10, and call fnSalva without leaving the cell. It should then check that quantity 5 and totaleImponibile 50 are stored.